When the select-screen timer runs out in cup mode, it auto-confirms both sides. This overrides the cup flow, in which the CPU's opponent is drawn from the player's pick. It can also cut into a draw that is already cycling. In the cup, a timeout should only confirm the player and leave the CPU draw to run normally.

Today the timeout branch fires whenever timeLeft is at or below zero and selectionDone is false. It plays the validate sound and sets both player1Selected and player2Selected. If ModeStageEnabled, it also forces any per-team mode stage to Done. That is right for versus play. In cup mode, though, player 2 is the CPU, and its team comes from a draw based on player 1's choice. Marking player2Selected true skips that draw. If the timer expires while cupPhase is CpuCycle, the branch also steps on a draw that is already animating.

I'm taking two small guards rather than adding a separate cup timeout path. The branch is skipped entirely during the CpuCycle phase, and outside the cup it keeps setting player2Selected. The mode-stage forcing stays as it is. I still need to confirm that the cup draw logic further down in this method picks up player1Selected on a timeout and starts the cycle.

A test should time out in cup mode before the pick and check that the CPU draw still runs. It should also time out during CpuCycle and check that the draw finishes by itself.